Installing a queue with a preconfigured Printing section breaks when N-up is set without its page-order or border choices, for example just NUpChoice TwoUp. The rest of the settings, such as PaperSize, are then never applied. In that case the page order and border option already in the print ticket should be kept. The rest of the configuration should be applied as usual.

A watermark given only a Message, with no WMFormat, should also end up with that text in the ticket. Both are ordinary, minimal configurations, and they should not lose settings.

In both N-up branches, the code takes the first Option under the psk:PresentationDirection feature and under the ns0000:NUpBorders feature and removes it. It then appends a new Option whose name attribute is s_3WToggle or CombinedDuplexTypes. Those two values come from optionMap, so they stay null when the configuration has no NUpPageOrderChoice or NUpBordersChoice. The existing comment already says that XAttribute rejects a null value. That exception stops the ticket update, which is why a plain NUpChoice of TwoUp takes the other settings down with it.

I could require both child features, or skip rebuilding the Option when the mapped value is null. Skipping would leave the feature with no Option at all, because the removal happens first. The simplest behaviour that keeps the ticket valid is to fall back to the option the ticket already has. nUpOption and nUpBorderOption are detached from the tree at that point, but a removed XElement keeps its attributes. So reading their name attribute with a string cast still gives the current value, and I can use ??= on s_3WToggle and CombinedDuplexTypes.

Assigning the fallback rather than only substituting it matters for the border case. The check just after, CombinedDuplexTypes == "ns0000:On", decides whether a border width is added. With the assignment it sees the ticket's real current border option, so an existing "On" still gets its width and anything else does not. I should reword the comments, since they would no longer say the option must map through optionMap. Both the commented block and the second, uncommented copy near line 309 need the same treatment.

One edge case remains. If the ticket's Option has no name attribute, the cast yields null and XAttribute still throws. The print ticket Options I deal with are named, so I accept that. If the features themselves are missing, First() will throw as it does today. This change does not address that.

The watermark path has a separate slip. When the existing psk:PageWatermarkTextText ParameterInit entries are removed, the code inserts NewTextvalue after pcLastChild instead of node. I still need to check exactly what each variable holds there. Probably node is the ParameterInit element carrying the message text, and NewTextvalue is not the element that belongs in the ticket, so the text never lands correctly. Inserting node should fix the message-only case.

Other files are being touched in the same effort. The PageWatermarkPlacementOffset and RightToLeft elements move into the ns0000 namespace. A missing ParameterInit in the job-command path falls back to appending at the root. The UserDefinedPDL write moves behind the CID mismatch check. Those are independent of this file.

A test should install a second queue with only NUpChoice TwoUp, a Watermarks entry with just a Message, and PaperSize ISOA4. It should assert that the ticket's PageMediaSize is psk:ISOA4, which proves the N-up step no longer aborts the update. It should also assert that the queue's CustomWatermarks contains a psk:PageWatermarkTextText with the message.